The plugin archive extraction in PluginManager hard-codes backslash as the path separator. It builds the staging-folder prefix and each entry's output path that way. On a platform whose separator is not a backslash, the containment check and the entry paths come out wrong. Extraction should use whatever separator the running platform uses.

Right now the staging prefix is built as Path.GetFullPath(staging) with backslashes trimmed and one backslash appended. Each archive entry's rest has '/' swapped for '\\' before it is combined and resolved. On a system where the directory separator is '/', GetFullPath never produces a trailing backslash. The StartsWith(full) test then compares against a prefix that ends in a character real paths lack, and entries get literal backslashes in their names. I'll use Path.DirectorySeparatorChar in both places. That keeps the trailing-separator guard against a sibling like ".staging-abc" working the same everywhere, and the comparison stays OrdinalIgnoreCase.

Discovery's root prefix and its ':'-joined command names have the same assumption, so they should move to the platform separator alongside this. Several backslash literals in Discovery stay, such as the IsPathRooted check and the baseDir.TrimEnd('\\') line, and those probably need a look too. A test should show two things: an entry under a sibling-prefixed folder or one containing ".." is rejected as unsafe_archive, and a nested entry lands at the expected path under staging.